Task 1 has two problems with how it spawns objects. Each shape is placed in a random free position, but the last free position in the list is never chosen, so object layouts are skewed and some positions can never be used. Also, when Task 1 is run a second time in the same session, objects left over from the earlier run are still counted as spawned, so the new run may never reach "FIN DE LA TACHE". Every free position should be equally likely. Each run should start with no spawned objects remembered, so it ends normally.

In Start, each shape block (Cube, Cylindre, Pentagone, Rectangle, Sphere) picks a slot with Random.Range(0, _alPosCanSpawn.Count-1) and passes it to GetPosObjectToSpawn. The integer overload of Unity's Random.Range excludes the maximum. So the last entry of _alPosCanSpawn is never picked, and when only one slot is left the call is Random.Range(0, 0), which returns 0. That case works by accident. The fix is to pass _alPosCanSpawn.Count as the upper bound in all five places, which covers every index from 0 to Count-1. I'm keeping the integer overload rather than switching to a float range and casting, because in Task6's sphere choice the float form is cast down from a Length - 1 bound, which gives the same off-by-one. That spot gets the same correction, using tabSpheres.Length.

The second problem is _alObjectSpawned. Start never resets it, and it probably lives in PopObject in a way that survives from one task run to the next, likely as a static field. If a run ends with a cube still in the scene, that entry is still in the list when the next Task 1 starts. Whatever checks for task completion then sees an object that is no longer part of the run. Clearing the list at the top of Start, before anything is spawned, gives each run a clean slate. I still need to check whether the other PopObject subclasses have the same problem, and whether anything reads the list before Start runs.

Edge cases: the existing guard breaks out when no position is available, and it must still run before the index is chosen. Otherwise Random.Range(0, 0) would return 0 on an empty list and indexing would fail. Clearing the list must not destroy GameObjects, only forget them.

For tests, one should run Task 1 for a long time so a cube is left over, then run it again and touch the object. The output after the last "Change with" prompt should contain "FIN DE LA TACHE". A seeded run that places a second cube behind the first checks the laser flow with the new index distribution. Since the random draw changes, seeded expectations such as Task6's target order need updating, and the default sphere count of 8 should be asserted.